Two commands misbehave when working with more than one view or project. Using foreground/background with the "this view" option should only change the imports placed in the active view. Imports of the same file that are owned by other views must keep their current background setting. Importing colour fill schemes from a workbook should update the existing scheme that has the same name, giving its entries the imported colours. It should not leave a duplicate or swap in a new scheme, because views that use that scheme have to keep pointing at it.

The foreground/background command offers a choice of scope, and "this view" (the rbThisView option on foreBackForm) should be the narrow one. Both ImportInstance elements in my scenario share one ElementType, survey.dwg, and both have IMPORT_BACKGROUND set to 1. One is owned by view 20 and the other by view 50. I suspect the command gathers imports by type or by name, and that is where it goes wrong, because those are shared across views. Filtering on the owner view against the active view is the honest boundary, since imports placed view-specifically carry that owner. I still need to check how the current collection is done before I change the filter.

For colour fill schemes, the export path writes a workbook keyed by scheme name, and the import path reads it back. When the target project already holds a scheme with that name, the import should probably find it and rewrite its entries. Creating a new scheme would be wrong, and so would deleting and recreating the old one. Either of those changes the element id and breaks any view or area plan that references the scheme. Reusing the existing element also avoids the name clash Revit would raise for a duplicate. Replacing the entries has to cope with an entry that exists with a different colour. Updating that entry's colour in place, or removing it and adding it again, should both be fine as long as the storage type matches. Matching by value is what decides whether an entry already exists.

A few edge cases need care. The category the scheme belongs to probably matters as much as the name, so the lookup should match on both if the workbook records it. Entries present in the project but missing from the workbook are a judgement call. For this change I only need imported entries to win, and I'll check what the import currently does with the leftovers rather than invent a policy. For foreback, imports with no owner view are not view-specific, and they should probably stay untouched under "this view".

Other code may need changing too. I expect the scheme import routine needs its lookup-by-name added, and the foreback collector needs its owner-view check. The summary dialog (dataViewGridForm) should still report success in both cases.

The tests should pin down two things. In the foreback case, import 140 ends with IMPORT_BACKGROUND 0 and 143 stays at 1. In the scheme case, I export from a project where the office is red and import into one where it is green. After that, exactly one ColorFillScheme remains, it still has id 160, and its single entry reads "Office 255 0".